Some local names in the BTW object parser mislead the reader. In both the 1D and 2D barcode value paths, the list of candidate strings is called `str2`, which suggests a second string when it is really a filtered list. The class-name lookup helper `tagClassName` is lower camel case, unlike every other method in the code base. The parser is hard to follow already, so these names should be made accurate and consistent with the rest of the project. Import behaviour must not change: the same barcodes, symbologies and values come out for the same .btw input.

The parser reads barcode records and picks a value for each. For a 1D barcode whose width and height fall inside the accepted ranges, it takes the strings between `r.NamePos` and `p2`, keeps those that pass `IsValueString`, and stores the last one as `r.Value`, or an empty string when none pass. The 2D path does the same between `r.NamePos` and `until`, but also drops strings of two characters or fewer. Both paths call that filtered list `str2`. Nothing named `str` or `str1` sits beside it, so the "2" carries no meaning and reads like a leftover. I'm renaming it `strs` in both places. It is a plural for a list of strings and stays short enough to match the parser's terse style.

The static helper `tagClassName(List<Rec> recs, int tag)` returns the `Cls` of the first record with a matching `Tag` and a non-null class. It is private and the only lower-camel method here. C# convention, and the rest of the project, use PascalCase for methods, so it becomes `TagClassName`. It is private, so only its callers in this file need updating: the 1D mapping with `""` as the final fallback and the 2D mapping with `"qr"`. I'll build afterwards to confirm no other reference exists. I'm keeping its expression body and its argument order. The aim is names only, and moving the lookup elsewhere would widen the change for no gain.

The related files get the same treatment. In the command-line PNG export, `dpi` is really pixels per millimetre, so it becomes `pixelsPerMm`, and the usage comment changes with it. In the design canvas drag code, `dmm` and `ddmm` become `dxMm` and `dyMm`, so the horizontal and vertical deltas can be told apart at a glance. The comments that only apologised for the old names can go or be shortened.

The risks are shadowing and missed references. In the 1D branch, `strs` sits inside a loop body and must not collide with anything in an enclosing scope. In the 2D branch it shares a block with the `BLM_DEBUG` logging line, which calls `Strings` on its own and does not use the list. I'll check both scopes for an existing `strs`. The filters, `[^1]` indexing and empty-string fallbacks stay exactly as they are, so the value selection rules are untouched, including the 2D length cut-off.

No new test is needed for pure renames, but the existing coverage should still pass. An import of a .btw file with both 1D and 2D barcodes should give the same symbologies and values as before. A `--png` export at the default scale of 8 should still turn a 100 × 50 mm label into 800 × 400 pixels.